The event history endpoint for an event registration reports no total count when the requested page is empty, for example when skip runs past the end. Clients paging through history need the real total on every response so they can render pagination correctly.

Right now the feature pages GM_EventHistory by the registration id with Skip and Take. If that page is empty it returns a bare new Result straight away. The CountAsync over all history rows for the registration runs only after that early return, so an empty page reports TotalCount as its default. A page past the end, or a skip/take combination that lands on nothing, looks to the client like a registration with no history at all.

The fix is to compute the count before the emptiness check and set TotalCount in both return paths. I could skip the count query when the page is empty and assume zero, but that is wrong whenever skip is beyond the data. One extra query on the empty path is cheap. A test should request a page past the end and check that TotalCount still equals the full number of history rows. It should also check a registration with no history at all, which should report zero.